The resource pool view's code for per-pool permissions no longer builds cleanly against the more general type now used for the view's managed object, which the new inventory toolbars share. The view still needs to do three things. It must unhook its disabled-method listeners for UpdateConfig, CreateResourcePool and Folder.CreateVm when it refreshes or tears down. It must show Edit Resource Pool only when that method is enabled and the user holds Resource.EditPool, and New Resource Pool only when enabled and the user holds Resource.CreatePool. Nothing a user sees should change.

Today UndoRPSpecificExternallyRegisteredHandlers passes mManagedObject straight to PermissionsManager.RemoveHandler for three methods. The disabled-method callback passes it straight to Helper.CheckPrivilegeOnEntity when deciding whether mCommandItemEditResourcePool and mCommandItemNewResourcePool are visible. Both calls probably expect a Vmomi.ManagedEntity. The field now appears to be held as a broader type, since the new ClusterToolbar and DatacenterFolderToolbar code likewise casts mManagedObject or ManagedObject to Vmomi.ManagedEntity before handing it to the same helpers. So these calls probably no longer bind.

I could narrow the field's type again, but that fights the shared base. I could add overloads to RemoveHandler and CheckPrivilegeOnEntity that take the broader type, but that spreads the change into common code for one caller. I could use "as" with a null check, but then a wrong object would silently skip the privilege check and leave commands visible. In this view the object is always a resource pool, which is a managed entity, so an explicit (Vmomi.ManagedEntity) cast at each call is the smallest fix. It also matches the toolbars and fails loudly if the assumption ever breaks. Casting null gives null, so a missing object behaves as it does now.

The Folder.CreateVm branch of the callback and wherever the matching AddHandler calls register these listeners still need a look for the same binding issue. I don't expect to touch the poller teardown that follows. A test should pin that after a refresh no stale OnDisabledMethodChange callback fires for the old pool. It should also pin that each of the two commands is shown only when its method is enabled and the user holds the matching privilege, and hidden when either condition fails.